When a firmware update fails, for example because the controller drops off during the update or the bootloader times out, the GUI just goes back to "Connecting..." or "Connected" as though nothing went wrong. Users can't tell that the update failed. The failure, with its error code, should appear under the connection line until the next update is attempted.

In timer_status_Tick, lbl_connection is set purely from serial_thread.statemachine. Active shows the firmware version and serial number, the bootloading states show "Bootloading...", and everything else shows "Connecting...". Nothing in this label reflects how the last bootload ended. I'm giving the serial thread a public bootloader_result that holds ERR_SUCCESS or the error code of the last failed bootload. I'm also making its open, read and write paths return error codes instead of throwing when the device disappears. The form then only has to read that field.

I build the suffix once per tick. It is empty when the result is ERR_SUCCESS, otherwise a newline followed by "Firmware update failed (error N)". I append it to both the Active and default texts, so the failure stays visible whether the GUI has reconnected or is still searching. While bootloading, the label stays "Bootloading..." with no suffix, which makes sense since a new update is in progress. Whether the thread clears the field when an update starts still needs a check.

The tests should pin down several exact strings. A drop before start_boot should show error 4. A drop after start_boot or during the rows should show error 3. A bootloader timeout should show error 2. A successful update should leave a plain "Connected" line with no suffix.